The common-parameter enum has several differently named keys for what is really the same setting. For example, the PvP entry level is read under different keys in different places, and so is the player level cap. Each call site should read one agreed key per setting, so that gates, caps and warnings stay consistent with one another and with the parameter table.

In PvPBannerController, CheckEnterablePVP reads the entry level from IDIP_PVP_REQUIRE_LV. COwnPlayerData's PvP-open check reads PIT_LV for what is meant to be the same threshold. If those two keys ever hold different values, the banner could show the "not enterable" window while the player data says PvP is open, or the other way round. I'll point both at PVP_PERMIT_LEVEL. The comparisons stay as they are: the banner blocks when Lv is below the level, and the other check allows Lv equal to it, so the two sides agree exactly at the boundary.

The banner's per-contest take count currently comes from PVP_VIEW_CHANGE_COUNT. I'll read it from PVP_BANNER_ONECONBENTION_MAX, the key that says what the value is for. The other call sites move to the agreed keys in the same way: level cap, money limit, chat lengths and so on. The old enum members probably need removing or mapping, and any remaining users need a look.

A test should pin down that the banner gate and the player-data check use the same level, including when Lv equals the threshold. It should also cover the takeCount merge example in the comment.